The XDPP service misbehaves once more than one client is involved. Bytes from every connection are parsed through one shared packet buffer, so partial packets from two clients get mixed and produce corrupt or lost packets. When more than one handler subscribes to ConnectionOpened, opening a connection fails instead of notifying each handler. Also, when a raw packet is parsed, any complete packets behind it in the same chunk wait until more data arrives. Each connection should be parsed on its own, every subscriber should be notified, and all complete packets should be handled at once.

Right now the service keeps one DataPacketBuffer, created with 1024, as an instance field. OnDataReceived pushes every incoming chunk into it, whatever connection the chunk came from, and then pops packets in a loop. The class summary even states that the buffer is shared by every connection. That is fine for a single client. With two clients, the tail of a half-received packet from one connection is followed in the buffer by bytes from the other. The framing breaks, and whatever pops out is either invalid or belongs to the wrong connection.

My fix is to give each connection its own buffer, held in a dictionary keyed by AvTCPIPConnection. I create the buffer lazily in OnDataReceived rather than in OnConnected. OnConnected raises ConnectionOpened asynchronously and then starts the receive chain, so creating the buffer in the data path is simplest and cannot miss a connection. I remove the entry in OnDisconnected so closed connections do not build up. Receives, disconnects and other connections' receives can run on different pool threads, so I guard the dictionary with a lock. I only hold the lock for the lookup or insert. Push and Pop run outside it, because each connection's receive chain probably hands over one chunk at a time. That ordering is worth a check. I also need to confirm that AvTCPIPConnection works as a dictionary key: the same instance must arrive in the connect, transfer and disconnect events, or Equals must be overridden in a way that fits. I will update the summary comment to describe per-connection buffers.

The second problem is in OnConnected. Calling BeginInvoke directly on a multicast delegate throws once it has more than one target. So a second subscriber to ConnectionOpened turns every accepted connection into an exception. That exception probably comes before the call that starts receiving. I will walk GetInvocationList and BeginInvoke each handler separately. This keeps the existing rule that a slow handler must not delay the first Receive, which the comment explains. The alternative is a plain synchronous call, but it would undo that rule, so I won't use it.

The third problem is in the pop loop's condition. It repeats only while the last type was Request or Acknowledgement. A Raw packet, which is probably turned into ConnectionRawDataReceived in the switch, ends the loop. Any complete packets after it in the same chunk then sit in the buffer until the next receive, or forever if the peer goes quiet. Adding Raw to the condition fixes this. The loop still ends on Invalid, or on whatever type Pop returns when no complete packet is left. The reset before each Pop stays, so a stale type cannot keep the loop going.

Edge cases. A partial packet still in a buffer at disconnect is dropped with the entry, which is correct because the stream is gone. I should check whether a late receive callback can arrive after OnDisconnected. If it can, it would create a fresh entry that nothing ever removes. That needs looking at in the connection layer. If ConnectionOpened has no subscribers, the existing null check still guards the loop.

Tests should cover these cases:
- Two connections that interleave fragments of packets each parse correctly.
- Two ConnectionOpened subscribers are both called and receiving still starts.
- A raw packet followed by a request in one chunk raises both events in a single receive.
- After a disconnect, a new connection starts with an empty buffer.